When a follow-up order opened from the list is being closed and the user answers Cancel to the closing question, the form stays open but the order is already deleted from the database. Saving afterwards then points at a header that no longer exists. Cancel should leave both the form and the follow-up order intact.

In the form's closing handler, the DialogResult.Cancel case currently calls folgeauftragLoeschen() whenever folgeAuftragLoeschen is set, and then sets e.Cancel = true so the form stays open. Those two actions contradict each other. The user chose to stay in the form, but the header under it is gone, and any later save refers to a missing record. Cancel should mean "do nothing, keep working", so I drop the deletion from that branch and keep only e.Cancel = true. The other dialog results still decide deletion on their own. I could delay the deletion or re-create the header on save, but that only patches around a delete that should never happen on Cancel.

The test should pin down both halves. It creates an order with ZappDatenbank.NeuerAuftrag and opens the form as root with Newdata and FolgeAuftragLoeschen set. It calls Show then Close and asserts the form is still visible. After disposal it asserts the header is still found via getAuftragkopfProxy().FindById. This probably depends on the closing question answering Cancel inside the test host, which still needs a look.